The scene builder leaves out two things the game scripts expect. Exploding barrel debris has no dust that outlives the settling parts. The HUD canvas has no full-screen black overlay for fading the screen in and out. Both should be built so the effects work and can be tested.

Today the debris prefab builder makes the debris parts and gives the root a destroy_after with destroy_time 5, and then turns it into a prefab. Nothing in it is meant to linger after the parts go. The HUD section builds the tutorials, the rocket launcher reference and the red "kill_fade" panel, but there is no black overlay that a fader could drive.

For the debris, I'll add a child named after the prefab with "_dust" appended. It carries disbale_parent, which probably detaches the object from its parent, since the test expects the dust's parent to be null. It also gets its own destroy_after with 8 seconds, longer than the parent's 5, so the dust lasts past the debris. For the HUD, I'll add a "screen_fader" object on the canvas. Its Image is black and starts disabled, and a UIFader on the same object gets that image as img. I'll keep this separate from kill_fade because that panel is red and used by enemy_effect_controller.

Tests should pin down a few things. The fader stays disabled until its delay has passed. It then fades from the starting alpha to the opposite alpha. Its red channel stays 0. The "barrel_debris_dust" object ends up with no parent.